In the third machine, when a claw arm touches a sun the sun explodes and counts as won. Two things are wrong. First, the same sun is counted again whenever a second arm also reports touching it. Second, the game is never won when a sun turns out to be the last prize. Each sun should count exactly once, however many arms hit it, and exploding the final prize should win the game, as the chute does.

Today cClawArmHit checks the collided tag against the three sun indices (numPrizes-6 to numPrizes-4), explodes the sun and increments prizesWon. Nothing checks whether the eBoxes slot has already been cleared. Because every claw arm has its own collision handler, two arms touching the same sun each take the branch, and prizesWon climbs twice. The win check, which stops the ambient and loop sounds, sets gameWon and plays the menu music, probably lives only on the chute path. That means a sun explosion that brings prizesWon up to numPrizes leaves the game running.

My fix is to guard each sun branch on eBoxes[index] being non-null, the same guard I'm putting on cPrizeHit for repeated chute contacts. After the three branches, I'll add a win check for prizesWon == numPrizes that runs only while gameWon is false. I could track a per-sun "exploded" flag instead, but the cleared slot already records that the sun is gone. The gameWon == false condition keeps the music restart from repeating on later arm contacts.

The test should set prizesWon to numPrizes-1 and let an arm touch the sun, then assert that the slot is cleared and gameWon is true. It should then call cClawArmHit directly with a second arm and the same sun, and assert that prizesWon stays at numPrizes. Finally, it should still check that a nearby prize is thrown outward.